The device code still lives under the old RenroTor naming. Its namespaces and the base device type both carry that name, while the rest of the hub is moving to SimSports naming. The HIO_Device root of the control tree should sit in the new SimSports namespace and hold a SimSports device, so that the renamed device layer and factory code compile and line up.

HIO_Device sits in Race_Hub_Scripts.RenroTorDevices.DataObjects.HumanInterfaceObjects. It imports QuavaVex.RenroTorDevices.Devices and the matching HumanInterfaceInputs namespace. Its Device property is typed as RenroTorDevice, and SetRenroTorDevice takes one. The device base class is being renamed to SimSportsDevice in QuavaVex.SimSportsDevices.Devices. The HID object namespaces move to Race_Hub_Scripts.SimSportsDevices, and sibling files such as the paddle classes are moving the same way. So this file has to follow, or it stops resolving its types. I move the namespace and the two usings, and retype the Device property and the setter parameter to SimSportsDevice.

I deliberately keep the method name SetRenroTorDevice. The new factory already calls hioDevice.SetRenroTorDevice(device). Renaming it now would mean chasing every caller, and that can be a separate cleanup. Other files that refer to this namespace or to RenroTorDevice still need a look so nothing dangles. No behaviour changes, because FillHIOLists, the parent error and the size handling stay as they are. The main check is that the project compiles, and that a steering-wheel HIO_Device built through the factory reports the SimSportsDevice it was given.